The battle tests repeat the same long click-through from the title page to a stage: language, new game, Easy difficulty, play, the first-play message and the help notice, then waiting for the stage. It appears once in `AtStage` and again word for word in a test that edits weapon data after the title page loads. When that path changes, both copies have to be kept in step. I want the sequence defined once, and any test that needs to act on the title page should still be able to use it.

Right now `AtStage` starts a session with `--StartTestStage` plus any extra build arguments, waits up to 400 frames for "00_Title", and then runs the menu presses inline. It finishes with `Until("Stage", 300).Do("frames 100")`. The test around line 474 cannot call `AtStage`. It has to set `InventoryDataSheet.WeaponData[1, 25] = "1"` between the title page loading and the new game starting, so it starts its own session and copies the whole press sequence. That copy is the duplication I want gone.

I'll move the part from the title page onward into a small static helper that takes an existing `Session` and returns the result of the chain. `AtStage` then wraps its own started session in that helper, and the weapon-data test calls it after making its change. I'm not adding a callback or hook parameter to `AtStage` for the mid-sequence edit. Splitting at the title page boundary is simpler and fits the one place where a test needs to act. The press strings, frame counts and wait limits must stay exactly the same, so the behaviour of every test that uses `AtStage` doesn't change. No new test is needed. The existing assertions on `GameManager.BonusItemSearchArray` and the tests that go through `AtStage` should still pass, and that confirms the sequence is unchanged.